The dormitory party edit screen doesn't build. Its calls to select a cell and to open the auto-party confirmation popup pass named arguments the called methods don't accept. It should compile again, with selection highlighting and the confirm/cancel popup working as before.

In DormPartyEdit, the cell selection handler calls SetSelectCell with the named argument isSelected. The auto-party confirmation popup passes ignoreBackButton: false before the delegate that runs AutoPartyMake. The callees no longer take parameters by those names. SetSelectCell's parameter is isSelect, and the popup method's parameter in that position is isEnableOutSideTouch. So the compiler rejects both calls. I'll change the call sites to use the current names and keep the same values.

I could rename the parameters back in the callees, but other callers probably use the current names, so that would spread the breakage. I could drop the names, but these are bare booleans and the popup call mixes named and positional arguments, so the names help readability.

One thing to check is meaning. The old name talked about the back button, while the new one is about touching outside the popup. Passing false should still be the intended behaviour for this confirm dialog.

Tests should confirm:
- the project compiles;
- selecting a new cell deselects the previous one;
- confirming the popup still triggers AutoPartyMake.